Every engine test class repeats the same setup and teardown: a fresh temporary data folder set through GAME_DATA_DIR, an engine reset, then cleanup when the test ends. These copies can drift apart. Each test should get an empty engine and a clean data folder from one shared place, so new test classes get it right without copying.

Today EnginePlatformTests implements IDisposable itself. It builds a temp-folder path from Guid.NewGuid, sets GAME_DATA_DIR in its constructor, and calls EngineLoop.Reset. Dispose resets the engine again, clears the variable, and deletes the folder if it exists. ResourcesTests, EngineUiTests and SpitfireModelTests carry the same block, and only the folder prefix differs. I am moving that block into an abstract EngineTest base class with a protected constructor and a virtual Dispose. Here, EnginePlatformTests then just derives from it and keeps its [Collection("Engine")] attribute. I prefer a base class to an xUnit class fixture because the folder and the reset have to be fresh for each test, not once for the whole class.

SpitfireModelTests is the one class with extra state. It sets UserMethods.Player, so it overrides Dispose, clears Player, and then calls base.Dispose. Every folder now shares the "game-test-" prefix, which is harmless because the Guid keeps them apart. The using for System.IO may become unused here and is probably worth a look. The existing tests should pass unchanged, and that shows each test still starts from a reset engine in its own data folder.